The timing helpers in the DXGraphics timer class carry redundant explicit casts and throwaway temporary variables when they compute elapsed milliseconds and seconds or return the current time as double, long or decimal. The code is noisy to read and review. I want these methods tidied so each one states its intent directly. Every value returned and every side effect on the shared last/current time fields must stay exactly as it is now.

Right now the frame-interval code computes lCurrentTime - lLastTime and casts it to double before assigning or dividing by 1000.0. The GetCurrentMilliseconds variants each copy lCurrentTime into a local tmp, sometimes with an explicit decimal cast, and then return tmp. All of this is noise. lCurrentTime is a long. That is clear from the long accessor, which assigns it to a long local with no conversion. C# converts long to double and long to decimal implicitly. A long difference divided by the double literal 1000.0 is promoted to double anyway, so the same arithmetic happens without the casts.

I'll drop the casts and the temporaries and return lCurrentTime directly. I'm not rewriting the methods more broadly, for example by merging the three accessors. Callers probably depend on each return type, and the shared lLastTime side effect between Update and the seconds method should keep working as before. One edge case is the long-to-double conversion losing precision for very large values, but that behaves the same with or without an explicit cast. A test should check that the elapsed-seconds value equals the millisecond difference divided by 1000. It should also check that the three accessors return the same numeric time.